The scratch (wound) analysis does not measure the wound as one open area, because the gaps between neighbouring cells stay open in its cell mask. The wound should be measured as one region. The scratch results test should then check wound closure over several wells, and the shared helper that clicks well A01 on the export plate should be able to click later wells in row A as well.

MakeOutlineImage turns the segmentation into a 0/255 byte mask and returns it unchanged. Small cell-free gaps between neighbouring cells are open just like the wound, so the wound is probably not a single region. I mean to close the mask: dilate, then erode, with an elliptical kernel of odd size d = size.Width / 80 * 2 + 1. That bridges gaps narrower than about a fortieth of the width and leaves a wider band open. For a narrow image the kernel shrinks to 1. Doing it with OpenCvSharp through an IplImage and Marshal.Copy means the file needs that using directive. I should check that layer.ImageSize equals the length of result, because a padded row stride would break the copy.

The tests need images with known wounds. Well A01's band narrows across 800, 450 and 150 px and well A02's stays at 600 px, so the test should pin both closure and the lack of it. For that, ClickFirstWell becomes ClickWell with a column parameter that defaults to 1, and each caller changes, including this MapEditor scratch test. There it still clicks only A01.